When the player taps Continue through the game-finished screen, the ending strip stays wherever it stopped instead of going back to its starting position once the credits begin. It should be reset to its start, so a later showing begins from the first element rather than partway through.

The finished-screen test takes `start` as the negated local x of the first ending element's target and `end` as the same for the second. After the first tap it waits for the transition strip to leave `start`, then asserts only that the ending strip has not reached `end`. That check proves little: it passes whether the ending stopped somewhere in the middle or never moved, and it says nothing about the state left behind when the credits take over. The behaviour I care about is what happens after the second tap. Once the credits strip has moved off `start`, the ending strip's `localPosition.x` should be exactly `start` again.

I drop `end` and the weak not-equal check. I assert the reset only after the credits have started moving, so a reset that happens at that point counts, and an ending left partway does not. Because I compare with exact equality, the reset has to set the position directly and cannot be a tween that lands close to `start`. The code driving the finished sequences probably needs to reset the ending strip when it hands off to the credits, and that still needs a look.